The sample command class no longer compiles. Many of its small wrappers, such as the RunFirstStep…RunFourteenthStep dispatchers, GetProductTitle, GetDisplayTitle, CheckFeatureAvailable and the culture check, call helpers that no longer resolve. So do the keyword prompt and the "new drawing" path builder. I want every wrapper to reach the real command or string source the rest of the project now uses, with no duplicate helper definitions, so the commands and prompts behave as they did before. This matters because the whole sample command set ships from one assembly, and one broken file blocks all of it.

Right now this class is mostly thin forwarders. RunFirstStep calls ExecuteFirstStep, RunSeventhStep calls RunStepSeven, RunNinthStep calls RunCopyCircles, and so on. The string getters forward the same way: GetProductTitleText, GetDisplayTitleText, the GetCultureNameFirst…Sixth set, GetNoLabel, GetDefaultKeyword, GetAbortKeyword, GetTemplateVariableName, GetNewDrawingFileName and GetSelectedCountPrefix. None of these targets appear to exist any more, so the file fails to build. The sibling files in this namespace have already moved to a shared set of helpers. They use FeatureFlags2.FeatureGate.GetCodePage with a numeric id for fixed strings, ReadEncodedTextFourth and ReadEncodedTextFifth for the keyword default and abort values, GetLocalRootPrefix for the system variable that holds the folder, and GetSelectionMessagePrefix for the selection alert. This file only partly followed.

I'll point each forwarder at the concrete implementation rather than bring the missing intermediates back. Restoring the intermediates would add a second layer of names that the other files no longer use. Those names could drift apart from the shared ones. The step dispatchers will call the command bodies directly: ListLayerNames, AddTwoSolidsToModelSpace, DrawCircleWithKeywordPrompt, SelectCrossingWindowAndReport, CloneLayerRecord2, AddAnnotationWithLeader, AddSolidsToModelSpace2, RenameLayerStateIfPresent, ShowAngleBetweenPoints2 and CopyCirclesToNewDocument2. RunFifthStep and RunNinthStep both end up in CloneCirclesToNewDocument. That seems intended, since both were copy-circles steps, but I should confirm it. The title strings and the last culture entry come from GetCodePage ids 80106, 80107 and 80110. CheckFeatureAvailable calls IsAvailable.

I'll also drop this file's GetNoText. Other files call GetNoText() unqualified inside the same partial class. So a definition probably lives elsewhere, and two bodies with the same signature would collide. Before deleting it I still need to find where the surviving one is defined.

Edge cases. The keyword prompt has a rule, noted in a sibling file, that the default must be one of the added keywords or GetKeywords rejects the options. Here the keywords become GetYesLabel and GetLocaleTagTwo, with ReadEncodedTextFourth as the default. Those values come from tables I won't read by eye. So I have to confirm at runtime that the default matches one of the two keywords, and that ReadEncodedTextFifth is the abort answer. If it isn't, every reply will commit. The culture check keeps seven comparisons, including ReadEncodedTextTenth, which stays as it is, so the number of accepted cultures doesn't change. The new-drawing path adds ReadEncodedTextSecond straight onto the system variable with no separator. That only works if the variable's value already ends in one, as the sibling file's comment says. I'll keep that assumption.

Other files get the same treatment in parallel: the nested-transaction prompts, the filter selection and the file copy path. The shared helpers also need a look. I need to know that GetLocaleTagTwo, GetLocalRootPrefix, ReadEncodedTextSecond, ReadEncodedTextSixteenth, GetCnCode, GetLocaleTag, GetLocaleName and GetSelectionMessagePrefix are really defined once somewhere in the partial class or a reachable type.

For verification, the first gate is a clean build. After that, a test should pin down which command each RunNthStep dispatches to. It should check that the keyword prompt's default is accepted and that only the abort keyword rolls back the inner transaction. IsSupportedCulture2 should return true for each listed culture and false for an unrelated one. The new-drawing filename should be the folder value with the file name joined directly onto it.